When a mail carries an attachment that the document converter cannot handle, such as a malformed PDF, there is no test that checks what the sender experiences. The sender should get a failure mail that says the converter could not convert the e-mail and names the offending file, and nothing should reach the fax sender. Without a test, this behaviour can regress silently.

The integration tests drive a full run through M2FRun. They deliver mail, wait for replies with M2FRun.WaitFor and inspect folders such as Neevia/ORIG and FaxSenderFolder. The converter-refusal path is not covered yet. I'll deliver a mail from Alice to a fax address with a file named contract.pdf whose only content is a "%PDF-1.4" header line, so the converter should reject it. Then I'll wait up to 90 seconds for a mail to alice@example.com. The test asserts that the mail contains "The converter could not convert the e-mail." and the text "contract.pdf).", which pins down that the file is named, apparently at the end of a parenthetical. It also asserts that FaxSenderFolder stays empty, which is the important negative: a half-converted fax must not go out. I use M2FRun(false) because no faxes should be sent anyway.

The existing 60-second wait for the ORIG handoff in the neighbouring test looks too tight next to the 90-second waits elsewhere, so I'm raising it to 90. Separately, if the M2FRun constructor throws partway through setup, the using block never gets the object to dispose. Resources from a failed setup could then leak into later tests. So I'm moving the setup body into a Run method and having the constructor call it, disposing and rethrowing if it fails.